The IMassEinheit interface should describe only what every unit shares. Today it also carries per-language names and the "given with the database" flag. Only real mass units have these, so the null placeholder has to fake them with empty names, a do-nothing setter and a constant false. We want these members off the interface, with the unit settings screens still validating, editing and guarding deletion exactly as they do now.

The validation in this selector checks three things over _einheitList. It looks for changed units without a code. It looks for changed units missing a name in any language from _sprachen. It also looks, per language, for names that repeat after trimming, compared case-insensitively. The last two checks call GetName through IMassEinheit. Once GetName leaves the interface, these calls stop compiling. So here I treat the entries as MassEinheit: a cast on the changed entries in the name check, and Cast<MassEinheit>() in the duplicate check.

A hard cast throws if a NullMassEinheitViewModel, or anything else, ever lands in _einheitList. OfType would silently skip such an entry instead. I keep the casts because I believe the list holds only real MassEinheit objects, but I should confirm that. Elsewhere, the deletion guard uses OfType, the form uses as, and the editor column definition takes MassEinheit directly. A test should pin down that all three validation messages still fire: missing code, missing name, and duplicate name differing only in case or spaces.